BoundFunction and its nested BoundFunctionCall use state that is never declared in the class, so the project does not build. Several sibling expression classes have the same problem. The code should compile again, with argument order and rendering behaving exactly as the comments describe.

BoundFunction wraps a function expression and a list of argument expressions. Its summary says the arguments keep their given order and are rendered in that order. The class body probably assigns and reads a function expression and an argument array. BoundFunctionCall probably does the same with its owner and an array of CodeDom index expressions. None of these members are declared, so the build fails. Both types are partial, so I first need to check that no other part already declares them. Otherwise I would introduce duplicate definitions.

I will declare plain private fields: an array and a single expression of CodeDomAdapters.Expression on the outer class, and a CodeExpression array plus the BoundFunction owner on the nested class. Properties would add nothing, because the existing code uses the names as fields. I will write the types fully qualified, because a bare Expression could resolve to the wrong type under the file's usings. One edge case needs care. The two-argument BoundFunctionCall constructor chains with null, so the index array can be null, and the code that renders it probably has to tolerate that. Beyond a clean build, a test should check that the arguments render in the given order. It should also check that a call built through the null-index constructor still renders.